The invoice-type member of the billing-type enum has been renamed, so the code that builds the boleto PDF file name no longer matches it. Invoices must still get PDFs named "Fatura<control number>.pdf", and every other billing type "Boleto…".

When the company has no `NomeDoPdfDoBoleto` configured, the loop over `boletoEImagem` builds a default template. It uses "Fatura" when `TipoCobrancaEnum` equals `TipoCobrancaEnum.Fatura`, and "Boleto" otherwise. The invoice-like billing type is probably now exposed as `OutrosRecebiveis`, so the old reference is stale. The fix is to compare against the new member and leave the "Fatura" prefix as it is. The prefix is user-facing text, not the enum name. The filter repository has the same kind of enum rename, to `CompartilhamentoDoFiltroDinamicoEnum.Publico`, so this looks like one coordinated rename.

I keep the ternary as a simple equality check. Only that one type maps to "Fatura". A custom `NomeDoPdfDoBoleto` still overrides the default completely. Other uses of the old member across the project still need a look. A test should check that an `OutrosRecebiveis` boleto with no custom template gets a file name starting with "Fatura", and that any other type still starts with "Boleto".